The hole-context code is full of redundant casts. It casts `this` and the design context to `EngineeringContext` before calling selection methods. It casts `getCurrentSelection()` to `Selection` and casts `getDesignContext()` to the type it already returns. It also passes a `Selection` argument through a cast to `Selection`. The same noise runs through the neighbouring sketch plugins and listeners. It makes the code hard to read and hides which conversions are actually needed. The goal is to drop casts that change nothing and keep behaviour exactly as it is.

Right now `onFirstTime` registers two selection connectors, one for `IDesignState` and one for `PlaneInstance`. Each call goes through `((EngineeringContext) this)`, and each passes `(Selection) ((EngineeringContext) this).getCurrentSelection()`. `commit` pops the context through the same cast. `onPushContext` casts `getDesignContext()` to `com.renvonix.design.client.DesignContext` and then casts that local back to `EngineeringContext` for each selection call. The class's own type and the declared return types are probably enough, so these casts add nothing at compile time. They are upcasts or identity conversions, not narrowing casts, so dropping them shouldn't change behaviour or overload resolution. I still want to check that `getDesignContext()` really returns `DesignContext` and that `getCurrentSelection()` returns `Selection`. If either returns a supertype, removing the cast breaks the build rather than changing behaviour, and that at least fails loudly.

I'm keeping the `(PlaneInstance) instance` cast in `PlaneSelectionConnector`, because it is a real downcast. The comment above it says it relies on the connector being registered only for `PlaneInstance`. The ordering in `onPushContext` also stays as it is. The sketch check still runs only when exactly one element is selected, and the selection is still cleared before the base push. In the constructor, `base((Selection) selection, option)` casts a parameter already declared as `Selection`, so it becomes a plain pass-through.

Other classes that register connectors the same way, such as the tangent and perpendicular plugins and the helix listener, get the same cleanup so the pattern stays consistent. One thing needs a look there. Calls like `findPrimitivesRelatedTo` lose a cast to `IReferenceFigureXYZ`, so I should confirm that overload takes the argument's type and that no other overload is now picked instead. Nothing new needs testing. The existing selection tests should still pass: picking a lone sketch clears the selection when the context is pushed, and picking a plane sets the current plane.